The GCHandle helper methods in Module1 name their local handle variable `gCHandle`, with an odd capital C in the middle. That breaks the camelCase convention for locals that the rest of the code follows, and it looks like a typo. The name recurs across roughly a dozen get, set and free helpers for XPS resources, XmlWriter, StringBuilder and error-message handles. It should read consistently and idiomatically everywhere. Behaviour must not change at all. This is purely a readability and naming cleanup, so that reviewers and style analyzers stop tripping over it.

Each of these helpers follows the same pattern. It dereferences the native handle pointer as a `long` and wraps it in an `IntPtr`. It casts that to `System.Runtime.InteropServices.GCHandle`, then either reads `Target` and casts it to the expected managed type, assigns `Target`, or calls `Free()` and zeroes the slot through a `ulong*`. The local that holds the `GCHandle` is called `gCHandle` in every one of them: `GetXpsResourcesTarget`, `FreeXpsResourcesHandle`, `GetXmlWriterTarget`, `FreeXmlWriterHandle`, the StringBuilder get, get-copy, set and free variants, and the three error-message helpers.

The issue is only cosmetic. `gCHandle` is what you get by lowercasing just the first letter of `GCHandle`. For a two-letter acronym at the start of a camelCase identifier, the usual .NET guidance is to lowercase the whole acronym, which gives `gcHandle`. The current spelling reads like a typo and is the kind of thing a naming analyzer would flag. Since the same name is copy-pasted through every helper, I want them all to agree.

I'll rename the local to `gcHandle` in each method and update each of its uses: the `.Target` reads, the `.Target` assignments and the `.Free()` calls. I'm keeping the type name, the cast from `intPtr`, the `intPtr` local itself, the attributes, and the trailing `*(ulong*)handle = 0uL` and `return handle` lines. I considered going further, for example by pulling the repeated three-line pattern into one generic helper or adding a `using` for the InteropServices namespace. Either would touch semantics or file structure for no gain, and both are outside the point of this change, which is a naming fix with zero behavioural risk.

Edge cases are limited because locals are scoped to each method. `gcHandle` must not collide with a parameter or another local in any of these methods. The parameters are `handle` and `t`, and the only other local is `intPtr`, so there's no clash. C# is case-sensitive, so `gcHandle` and the type `GCHandle` stay distinct, and the type is fully qualified in any case. I also have to make sure I catch every occurrence inside each method. A leftover `gCHandle.Target` after the declaration is renamed would fail to compile, so the compiler will catch a miss within a method. It won't catch a method I skip entirely, though, so I'll search the file for any remaining `gCHandle` afterwards.

The rename is local, so nothing outside these methods should need to change. Other partial declarations of `Module1` may have similar helpers with the same spelling. Those probably deserve the same treatment for consistency, but I still need to check them; this change is scoped to the helpers listed above.

For verification, there's no new behaviour to pin down. The existing tests that drive XPS conversion, XmlWriter output, StringBuilder round-trips through native handles, and load-error reporting should pass unchanged. If there's a test that allocates a handle, reads its target, sets a new target and frees it, checking that the slot is zeroed afterwards, that's the one worth running: it exercises every renamed path.